In the units preset DAL test, the sample preset's rooms list spells out the fully qualified Models.Rules.BaseMassingConstant twice on one line. This is noisy and harder to read than the rest of the test, which uses short type names. The test should read cleanly with no change in behaviour.

The test builds a preset with Version 3, MasterVersionId "master", one unit from the Unit helper, and a Rooms list holding a single Kitchen entry coloured "#FFFFFF". Only the room type is written as Models.Rules.BaseMassingConstant, both for the list's generic argument and for the object it creates. UnitDefinition and the other types are written by their short names, so this line stands out and runs long.

I'll add a using for Models.Rules next to the existing System and MongoDB usings and shorten both references. I could use a type alias instead, but a plain namespace import matches how the file already handles its other namespaces. The one risk is ambiguity: if another imported namespace also has a BaseMassingConstant, the short name will no longer compile, so I'll check that it resolves. The test's behaviour stays the same. It still checks what GetFromUnitsPreset produces, so no new assertions are needed.